The tool property-change handlers raise tool events using bare numbers such as 0, 2, 3, 10 and 50. Nobody can tell what an event means without looking up what each number stands for, and the same mapping is copied by hand across several tools. Input removal also raises the same code as input addition, so listeners cannot tell the two apart. Every tool should raise events by meaningful name, using one shared set of codes. Removing an input should produce its own distinct event, and all other event meanings should stay as they are.

Today this handler switches on the parameter type of the incoming change and builds a ToolEventArgs with a literal integer. Types 0 to 3 update xRoi, yRoi, wRoi or hRoi, call _toolRoi.UpdateValue((int)UpdateValues.ROI) and raise event 0. Type 4 saves the current name into temp, assigns ToolName from the cast value and raises event 3 with the old name. Types 5, 6, 7, 8 and 11 raise event 2 with no payload. Type 10 raises event 10. Type 50 calls AddInput and type 51 calls RemoveInput, but both raise event 50. The other tool handlers follow the same pattern with the same numbers, and one of them has a comment saying outright that removal raises the same event 50 as addition.

The underlying problem is that the event vocabulary exists only as a convention spread across files. The numbers are easy to mistype and hard to search for. Because 51 reuses 50, a removal looks to every listener exactly like an addition. I want every tool to use the named members of the eventType enumeration instead: TOOL_AND_ROI_CHANGED, TOOL_NAME_CHANGED, RESULT_PARAMETERLIST_CHANGED, DELETE_TOOL_CALLED, INPUT_TOOL_ADDED and INPUT_TOOL_REMOVED. Each is cast to int, because the ToolEventArgs constructor takes an int.

I am not changing the ToolEventArgs constructor to take the enum type directly. That would ripple into every caller and every consumer that reads the code back as an int. The cast keeps the wire format identical and makes the intent readable. Adding per-file constants is also the wrong direction, since the point is one shared definition. So I apply the same substitution in this file and in the sibling tool files. I keep each payload as it is: null for most events, the old name for a rename, and the new value where a tool passes one for a parameter change.

The one deliberate behavioural change is case 51. It now raises INPUT_TOOL_REMOVED instead of INPUT_TOOL_ADDED. I still need to confirm the numeric values in eventType. The existing members should match 0, 2, 3, 10 and 50, so nothing else shifts, and the removal member needs its own value. I also need to check every listener that switches on the event code. A listener that used to refresh its inputs on 50 will now miss removals unless it handles the new code too. That handling has to change alongside this work. I am not touching the set of parameter types each handler covers. In this file, types 9 and 12 have no case, unlike in another tool handler, and that is outside this change.

A test should raise each parameter type through the handler and assert the event code received. Types 0 to 3 should give TOOL_AND_ROI_CHANGED, type 4 should give TOOL_NAME_CHANGED with the previous name as payload, and the generic parameter types should give RESULT_PARAMETERLIST_CHANGED. Type 10 should give DELETE_TOOL_CALLED. Type 50 and type 51 should now give different codes. The test should also pin the integer values of the unchanged members, so that existing consumers keep working.